The saldo sums report form no longer builds against the shared helpers that the other report forms in the solution now use. Its pay-type combo box setup and its report construction no longer line up with what those helpers and the connection layer expect. I want this form to compile again alongside the other forms and to behave as before: the pay-type list fills, and both report variants open with their own templates. That matters because a form that fails to build blocks the whole report assembly.

Right now the form declares `dataModel` and `dt` as null and passes them by `ref` to `DefaultIAddEditRelease.createDataSourceForTable` for "TYPEPAY". It then binds the combo box with `setDataSourceToCBox` on "NAMETYPEPAY" and "ID_TYPEPAY". The forms being written alongside this one call that helper with `out`, so the helper probably takes output parameters now, and the `ref` call here no longer matches. The fix is to pass them as `out`. The null initialisers can stay. They become redundant but do no harm.

The three places that build a `ReportSaldoSums` all cast `currentConnectionSystem()` to `ConnectionSystem`. These are the initial report with "bankcashdocdep.rst", which `doReportWork` replaces anyway, and the "0" and "1" branches with "sldsumsex.rst" and "sldsums.rst". The report constructor probably expects `ManagerConnectionSystem` from `Talnovio.ManagerConnection`, which the file already imports. I'll cast to that type in all three places rather than change the report class, because other callers may rely on its signature. That still needs a look. I'll also add the same `ComboBoxFunctions` alias to `Talnovio.SystemFunctions.ComboBoxFunctions` that the other new forms use. That probably settles an ambiguous name between two namespaces, and adding it matches the others.

Other callers of `createDataSourceForTable` that still pass `ref` will fail the same way and need the same fix. A test should open the form and check that the pay-type combo box is filled with its display and value members. It should then run both report types and confirm that "0" uses "sldsumsex.rst" and "1" uses "sldsums.rst", with the filter set before `createAndShowReport`.